The user-scoped reference holder drops any value stored without a user context, and returns nothing when read without one. Values taken outside a context should be kept and readable by any user. A value stored under one user's context should still stay hidden from another user's context.

Right now Set clears the owner when either the value or the context is null, and then stores null whenever the owner is null. So a value assigned without a UserReadContext is thrown away. Get returns null when the value is null, when no context is passed, or when the context's Wrapper differs from _owner. That makes the holder useless outside a context, even for a value that was never tied to a user. The real rule I want is narrower: hide the value only when it was taken from another user's context.

So Set will always store the value and keep _owner only when both the value and a context exist. Get will refuse only when an owner is recorded, a context is given, and the Wrappers differ. Otherwise it returns _value, which covers a null value as well. One edge follows from this: a Get with no context now answers even for an owned reference. I accept that and will document the rule in a summary on Get.

Tests should pin down four cases. A value set under user A reads back under A and comes back null under B. A value set with no context reads back under any context and with none. Setting null leaves nothing to read. The Value property and Reset stay as they are.